Documents that an approver has already decided on (approved, rejected or refused) do not reliably show up under the «Рассмотренные» tabs in the document sections. Every approver who has decided should find the document there, whatever the decision, so the section lists stay complete.

Right now `GetListStatuses` gives the search index two separate entries for considered documents. One is `DocumentUserStatus.Outdated`, held by approvers whose `ApprovementState` is Approved, Rejected or Refused. The other is `DocumentUserStatus.OutdatedApproved`, held only by those where `IsApproved()` is true. The «Рассмотренные» tabs ask for a single value, probably the combination `Outdated | OutdatedApproved`. Neither stored value matches that, so the lookup probably misses, and someone who rejected or refused is never under the approved-only value anyway.

I'd rather not teach the tab query to OR two values. Instead I'll index one entry whose value is exactly what the tabs request, `Outdated | OutdatedApproved`, with the broader holder set of approved, rejected or refused. The approved-only list then goes away. That treats the enum as flags, which I still need to confirm. Any other query that filters on `Outdated` or `OutdatedApproved` alone also needs a look. A test should check that an approver who approved and one who rejected both see the document in the «Рассмотренные» tab, and that an approver who has not yet decided does not.